The annihilation beam on the player's flying saucer does nothing: it charges, but nothing gets destroyed. Buildings in the city scene cannot take damage, so they never count toward property damage or mission progress. Firing the beam should hit what it touches, destroy city buildings with an explosion, and report the destruction as mission progress. The saucer's footprint also feels too small against the buildings and should be wider.

In the scene setup, the ship gets an annhilationBeam capsule. It is 6 units tall, disabled, and has a charge particle, but nothing on it handles firing or contact. The city buildings are plain boxes with a Renderer. So even if the capsule were switched on, nothing would react to it. I'll attach the new beam component to the capsule's GameObject. That component answers FireAnnhilationBeam by playing the sounds, spawns the particle, and enables the collider for beamDuration. On trigger enter it sends ApplyDamage with DontRequireReceiver. I set beamDamage to 100 so that one hit is well past a building's health of 3. The beam particle is an EffectPrefab with explosion and smoke-dust children, attached through the particle prefab component. Each building gets CityBuilding, which adds to property damage on every hit and counts itself as destroyed only once. I'm also widening the FlyingSaucerPosition box from 1.5 to 3 on X and Z.

I use SendMessage instead of a hard reference to CityBuilding so that anything else with an ApplyDamage receiver can be hit later. Things without a receiver are simply ignored. GameController's comment about progress only coming from alien collection has to change to match. A test should confirm that one beam hit destroys a building and raises DestroyedBuildingCount by exactly one. It should also confirm that the collider is off again after beamDuration.